The quotation line node in the quote editor is hard to read and review because its locals are all named `a`. Quantities, prices, the amount delta and the delete key all look alike. The image callback parameter is also misspelled "texutre". I'd like the names in this class to say what each value is: a count, a price, a change in amount, a delete key, a texture. Parsing, the amount arithmetic and the callbacks should behave exactly as they do now. This is purely a readability cleanup, and other code that uses the node must not be affected.

Most locals in this class are called `a`, whatever they hold. In the quantity getter, `a` is the integer parsed from `numberInput.text`. In the price getter, it is a double parsed from `priceInput.text`. In the `Amount` setter, it is the difference between the new value and `totalCount`, which is what gets passed to `AmountCallBack`. In the two `onEndEdit` listeners, it is the parsed quantity or price before the product is assigned to `Amount`. Because one letter stands for several concepts, the listeners are easy to misread: `a * double.Parse(priceInput.text)` in one and `a * int.Parse(numberInput.text)` in the other. The delete handler builds the "productID_priceID" string into a variable called `index`, which suggests a position rather than a key. The `CallBack` parameter `texutre` is a typo.

I'm only renaming. The locals become `count`, `price` and `change`, `index` becomes `deleteKey`, and `texutre` becomes `texture`. I could also have pulled the duplicated parse-or-reset logic into a helper, or reused the getters inside the listeners. I'm not doing that, because either would mix behaviour-adjacent restructuring into what should be a no-risk cleanup. The asymmetry between `TryParse` on the edited field and the plain `Parse` on the other field stays as it is. That deserves its own look later, not a silent fix here.

Scope matters. Every renamed identifier is a local, a lambda variable or a private method's parameter, so nothing outside the class can depend on these names. The lambda for `describInput.onEndEdit` also uses `a` as its parameter. It lives in a separate scope and doesn't collide, so I'm leaving it alone. I need to confirm that no renamed local shadows a field named `count`, `price` or `change` in the rest of the class. A compile will catch conflicts in the same scope, but not silent shadowing.

Any test should pin down the existing behaviour. Quantity 3 with price 12.5 should give an `Amount` of 37.50. An unparseable quantity should reset the field to "0". `AmountCallBack` should receive the delta between the new amount and the previous total. The delete callback should still receive "productID_priceID".